The cube-move handlers are hard to follow because their temporary variables carry the wrong names. In the U, U', D and D' side-row rotations, variables named for one face actually hold stickers from another face, and the number suffixes (4–6 for the top row) do not match the sticker positions they read. The combined front/back turn further down uses borrowed "sag"/"sol" names with a "_2" suffix that have nothing to do with the front and back faces. I want each temporary named for the face and position it really holds, so the rotations can be checked by reading them. How every move behaves must stay exactly the same.

Today the U handler and its inverse copy the top row (indices 0–2) of faces 1 through 4 into locals called right, front, lf and ar, each with suffixes 4, 5 and 6. Going by the other code, face 1 is left, 2 is front, 3 is right and 4 is back ("ar"). So right6 actually reads cube[1, 2], which is the left face, and lf6 reads cube[3, 2], which is the right face. The D pair is worse. ar7 reads cube[2, 6], which is front, and front7 reads cube[4, 6], which is back. The permutations themselves are correct. Only the labels lie, and that makes anyone checking the turn direction doubt correct code.

I want to rename only. Each local takes the name of the face it is read from, plus a suffix equal to the sticker index plus one. For U that gives left1–3, front1–3, right1–3 and ar1–3. For D it gives left7–9, front7–9, right7–9 and back7–9. After renaming, every assignment has to produce the same source-to-destination mapping as before. I go through it face by face. In U, cube[4, x] still receives the old cube[1, x], cube[3, x] receives cube[4, x], cube[2, x] receives cube[3, x], and cube[1, x] receives cube[2, x]. In U', D and D' I confirm that every right-hand side still points at the same source cell. I also leave the order alone: all twelve reads happen before any write, so no value gets overwritten before it is copied.

For the front/back section of the later method, I replace the sag*_2 and sol*_2 locals with on1–on9 for the front face and ar1–ar9 for the back. The numbers follow the same index-plus-one rule, so on6 is cube[2, 5] and ar8 is cube[4, 7]. The F cycle must keep sending index 3 to 1, 0 to 2, 1 to 5, 2 to 8, 5 to 7, 8 to 6, 7 to 3 and 6 to 0. The B cycle keeps its opposite direction. The comment explaining the "_2" suffix no longer applies, so I cut it down to its first sentence.

The risk specific to C# is scope. The old comment says the suffix existed to avoid clashing with locals declared earlier in that same method. Before I use on1…on9 and ar1…ar9 there, I need to check that nothing earlier in the method, in any enclosing or sibling-overlapping scope, already declares those names. The compiler would reject a clash, but I would rather choose names that fit. The U/U' and D/D' handlers are separate methods, so reusing names such as ar3 or front7 across them is fine. I could have factored the four-face row cycle into a shared helper. That would change structure, though, and what I want here is a mechanical, obviously behavior-preserving rename.

Nothing else needs to change. The names are local, and updateCube is still called at the end of each handler as before.

A test should fix each affected move's output. Starting from a cube where every sticker is distinct, apply U, U', D, D' and the combined F/B move, and compare the whole array with the result recorded before the rename. Beyond that, U followed by U' and D followed by D' should return to the start, and four applications of U or of D should return to the start. Those checks confirm that a swapped label did not silently swap a source cell.